A local variable in the prefab-loading routine is misspelled as "formatedPath". It is used in the debug log and in the Resources.Load call. The spelling should be corrected so the code reads cleanly and is easier to search. Behaviour must not change.

The routine turns an asset path into the form Resources.Load expects. It strips ".prefab", the "Assets/Resources/" prefix and ".asset" (the ".asset" replace happens twice). It stores the result in a local named formatedPath, logs it with coloured formatting, and passes it to Resources.Load<T>. The only issue is the misspelling. I rename the local to formattedPath at its declaration and at both uses, the Debug.Log call and the Resources.Load call. Because it is a local variable, nothing outside this method can depend on the name, and no other file needs to change.

I am deliberately leaving everything else alone. That includes the duplicated ".asset" replace and the loop the comment warns about, where a failed load keeps yielding every frame. Those are separate changes and do not belong in a pure rename. No new test is needed. A successful compile confirms no stale reference remains, and the log text and loaded path are unchanged.